The configuration writers decide which settings a panel supports by comparing its firmware against version markers with names like PowerSeries, V511, V43B or EmergencyAccess. Those names say nothing about which firmware release actually introduced a feature, so every gate needs a comment to explain it, and the meaning is easy to get wrong. We want each firmware gate in the keyswitch writer, and in the other writers, to name the release it depends on. Which settings are written for each panel must not change, whether a panel is connected or not.

In the keyswitch writer, four kinds of operation are gated on the current panel's firmware. Arm/disarm keyswitches add the panel-wide force-arm setting only when PanelFirmwareVersionType is at least FirmwareVersionType.PowerSeries. InternalProgramOnOff, InternalProgramOnlyOff and Silence build their operation package only from FirmwareVersionType.V511. Each check passes when the session is not connected. When a connected panel is older than V511, operationPackage stays null for InternalProgramOnOff, InternalProgramOnlyOff and Silence. The names PowerSeries and V511 are product labels, and the comments have to explain them ("FirmwareVersionType 20", "0 to 26"). That is the readability problem.

Project-wide, the firmware enum is moving to PanelFirmwareVersionTypes. Where a member name already describes a version, such as Version_4_10_3, Version4_0, v3_01 or PanelFirmwareVersionB9, it keeps its name. Where it does not, it becomes a MAP release name: V43B becomes MAP1_3_6, V44 becomes MAP1_3_6_5 and EmergencyAccess becomes MAP1_4_2_7. Here I point PowerSeries at MAP1_4_1_6 and V511 at MAP1_4_3. I could keep a thin alias for the old names, but that would leave two vocabularies for the same thresholds. Every comparison should read the same way, so I change every call site. The comments above these checks still use the old names and still need a look. Another file drops a logging using directive that is probably no longer needed; it must still compile.

All these checks use >= and <, so the ordinal order of the new members matters, not just their names. MAP1_4_1_6 has to sit exactly where PowerSeries did, and MAP1_4_3 where V511 did, relative to every other member and to the values a panel reports. If the order shifts, a panel could silently gain or lose the force-arm item or the IP and Silence packages. I still need to check how a panel's reported version maps onto the new type. The !ValmemexSession.Connected part of each check stays as it is, so offline output does not change.

Tests should cover each keyswitch operation type at three points. For a connected panel one step below the threshold: no ForceArm item for arm/disarm, and a null package for IPOnOff, IPOnlyOff and Silence. For a connected panel exactly at the threshold: those items are present. For a disconnected session: they are present whatever the stored version. Similar boundary cases for the B9 and 4.10.3 gates in the schedule writers would catch any ordering error.